The column collection's error logging for misuse of editing no longer builds. This covers calling BeginEdit while already editing, calling EndEdit while not editing, and changing columns when editing is not enabled. It refers to an AdditionalInfo member that the logging API doesn't provide under that name. These three error paths need to compile again and keep logging useful diagnostic context with the "Column Collection" source and Error type before they throw.

Three error paths build a LogMessageBuilder with the source "Column Collection", AdditionalInfo.Location and MessageType.Error. They then write a message such as "Begin Edit called when already editing." to AppLog.Output and throw. The paths are in BeginEdit, EndEdit and CheckEdit. Other files in the project are being moved to renamed members, such as StorageType.Text, ColumnChangeType.Changed and HAlignment.Center. For AdditionalInfo, the value the logging code appears to expect here is CallStack, not Location. I'll switch all three calls to AdditionalInfo.CallStack. A call stack is also the more helpful detail for these faults, because the real problem is the caller that nested BeginEdit or skipped it. The site inside the collection tells us little.

I'm keeping the rest as it is. The message text, the source string and the exceptions stay the same: ArgumentException("Columns are not being edited.") and ReadOnlyException("Column collection is read only."). BeginEdit still doesn't nest. I still need to search the rest of the project for other uses of AdditionalInfo.Location. A test should cover three cases: a second BeginEdit throws, EndEdit without BeginEdit throws ArgumentException, and CheckEdit on a non-editable collection throws ReadOnlyException. Each case should log one error entry with source "Column Collection".